The test harness that drives the app's UI cannot yet cover the Browse, OS-folder and load-settings paths. When a test answers a folder or file dialog with a path, the harness looks for a text box that is not there and fails. A dialog can also be answered more than once. A run that fails while starting, or that ends with a dialog still open, leaves windows behind that block later tests. ResetSettings should leave the settings as they are on a new machine. Tests also need an easy way to set up a scratch working folder with files in it.

At present ResetSettings calls My.Settings.Reset(). Its own summary says only that settings are reset before each start, and I cannot count on it to leave stored values exactly like a first run. I want each property set from its declared DefaultValue and then saved. That means walking My.Settings.Properties, converting each default string through the TypeDescriptor converter for the property's type, and calling Save(). Then a new Program reads true defaults, not whatever an earlier test left behind.

Answering dialogs has three problems. First, Respond treats any String reply as input-box text and sets it on Find(Of TextBox). A FolderBrowserDialog or an open/save dialog has no such text box, so Find returns Nothing and the assignment throws. The comments here say the runtime is Mono, and there the modal form keeps a private "owner" field that points at the dialog component. For a FolderBrowserDialog I can set SelectedPath and then fall through to DialogResult.OK. For a FileDialog, setting DialogResult directly would skip the dialog's own accept logic. So I put the path into its fileNameComboBox, call PerformClick on openSaveButton, and return without touching DialogResult, much as a user would do. Second, the dialog window can be shown again, and the polling loop can see the same visible form on two passes. I keep a HashSet of answered forms under a lock. A handler on VisibleChanged removes the form from the set and detaches itself, so a dialog is answered once each time it is shown. Third, AnswerDialogs checks Running only at the top of the loop, before it sleeps. I move the check to after the Sleep, so a stop request is seen before any further dialog is looked for.

Dispose also needs work. Right now it closes only Form and sets Running to False only at the end, so the answerer keeps working during shutdown and any other open window stays open. I want it to clear Running, Join the answerer, and only then close the forms. It should close every open form in reverse order so the main Form1 closes last, and then wait on Ended with the same 20000 limit. I look up the main form through Application.OpenForms, because Form may never have been set if start-up failed. If there is no main form it returns at once. The answerer becomes Answerer?.Join(), and Answerer loses ReadOnly because it is probably assigned inside the new Start method.

That leads to the constructor. If starting throws, nothing disposes the half-started program and the UI thread stays alive. I move the body into a private Start and wrap the call in a Try that calls Dispose and then rethrows. Dispose has to cope with a missing Answerer or main form for this to work.

For setup, tests need a working folder. Scratch makes a new folder under the temp path and sets it as the current directory. MakeFile writes a file of a given size and creates its folder. MakeWindowsFolder runs mkdir -p so that a folder named like a Windows path such as C:\Program Files\… exists literally in the current folder. That is where, per the comment, Mono looks such a path up; IO.Directory would map the name instead.

Tests should pin down several things. Browse answered with a folder path fills in the Java size and file count and stores InstallDir. The OS folder list comes from LoaderDir, or from the default Windows loader path when that is all there is. Load settings with no file present asks for one through the file dialog. Each run must close cleanly, so a later test does not trip over a leftover window.